In the text log viewer, the time range attached to an action is wrong when the listed rows are not in time order. This happens, for example, after Previous Page, which reads earlier lines later. The range should cover the earliest through latest read time of the rows, so actions act on the whole span.

GetActionData takes the filtered rows in file order and sets FromTicks to the first row's DateTime and ToTicks to the last row's. The doc comment itself says a line's DateTime is the time it was read. A page loaded by Previous Page is therefore stamped later than the rows after it, so the first and last rows are not the extremes. The result can be a From later than To, or a range that leaves out rows in between. I can't sort the rows to fix this, because the view has to keep file order. Taking the minimum and maximum of the ticks across all rows gives the right span and keeps that order.

The existing Length check still guards the empty case. When all rows share one time, From equals To. A test should load a page, then Previous Page, and assert that FromTicks is the smallest row time, ToTicks is the largest, and From is not greater than To. The comment needs updating to say the range runs from the earliest to the latest time.